Several things in the main window misbehave, at least when the app runs on Mono. The iteration-depth text box in the menu bar shows up with no width, so the iteration count can't be seen. The window size and position are not saved when the config folder doesn't exist yet. The "Beenden" (Exit) menu entry does nothing. There is no menu entry that opens the forum. Each of these should work as a user expects.

In the form's own code, the save path calls m_Config.SaveToFile(ConfigFileName) and catches every exception. On a fresh machine the roaming GaldaNor folder that ApplicationDataPath names is probably missing, so the write fails silently and the window settings are lost. Creating the directory just before saving fixes this, and CreateDirectory does nothing if the folder is already there. The menuExit item has no Click handler, so Exit is dead. I'll wire it to Close() rather than Application.Exit, so the normal closing path runs. That path saves the config, and the save dialog also relies on it to keep the window open while its ActiveDialogCount is above zero. The forum item exists in the designer but needs a handler that opens the forum URL, in the same way menuGaldanor opens its URL.

Mono resets the width of textBoxDeep to 0 once it sits inside the menu bar. Setting the size in the designer doesn't help, because the reset happens afterwards. So I'll set it again in OnLoad, after base.OnLoad, once the bar exists. Tests should check that the text box has a nonzero width after Show, that the config file is written under a temporary config home, and that clicking menuExit closes the form.